The vertical band scrolling code in the report designer reaches the report frame through awkward double casts that route the designer through object before casting it to ReportDesignerBase. The same pattern shows up elsewhere, for example in the crosstab cell inplace editor. It makes the code harder to read and hides real type relationships from the compiler. The casts should read plainly, with behaviour unchanged.

In the offset-applying path and in the scroll bounds calculation, the code gets at ReportFrame by writing ((ReportDesignerBase)(object)designer). Casting through object turns the conversion into a downcast checked only at runtime. Where a direct reference conversion between the declared type and ReportDesignerBase exists, as I expect here, the detour adds nothing. The frame is then used for ResetSelectionItems, Invalidate, UpdateRulers, and the LookAndFeel passed to ReportPaintStyles.GetFullPageIndent. I'll drop the intermediate object cast in both spots and cast designer straight to ReportDesignerBase. InplaceCrossTabCellEditor's Cell getter gets the same treatment: cast XRControl directly to XRCrossTabCell.

A direct cast compiles only if the compiler accepts the conversion. That check is actually the benefit, since a wrong assumption becomes a build error rather than a surprise at runtime. Runtime behaviour should be the same, including an InvalidCastException if the object isn't the expected type. Similar (object) double casts probably exist in other designer files and are worth a search. No new test is needed beyond building. Existing behaviour of scrolling and invalidation with the vertical band should stay green.